When the radiology results page fetches a report's text and the request fails outright (a timeout or a dropped connection), the loader stays on screen and the app can crash. The user should get an error message instead. When there is no internet connection, the page should close after the alert instead of staying open and empty.

The page shows the loader via LoderClass.showloader, builds a URI for getRadTestResultsText, and awaits Apiclient.GetAsync. It then closes the loader and branches on IsSuccessStatusCode. A non-success status is handled, but an exception thrown by GetAsync is not. That exception skips closeloader, leaves the popup up, and propagates out of the async handler. I want to wrap only the GetAsync call in a try/catch. In the catch I close the loader, show Messages.UnexpectedError, and return. That keeps the existing status handling and parsing as they are. Wrapping the whole block would hide bugs in the parsing behind the same generic message.

In the no-connectivity else branch, I want to call Navigation.PopModalAsync after the InternetConnection alert. The page is probably pushed modally, but that still needs a check; otherwise the pop will fail. A test should force GetAsync to throw, then assert the loader closes and the alert appears.